The wall-cutting steps in the persistence layer cannot be used outside the loader. Placing an object into a wall and cutting its opening are private to the loader. The planner's placement flow needs to reuse the same cutting behaviour, so placed openings match loaded ones exactly.

Right now AddBoxobjectToWall and CutOutWall are private members of the persistence class. AddBoxobjectToWall takes the object's GameObject plus the new and old Wall and sets the BoxObject's ParentWall to the old wall's transform. CutOutWall subtracts a BoxObject from its parent wall with CSG, puts the resulting mesh in place of the old wall in the wall list, and returns null when no wall is found or the cut fails. The manager's new placement code keeps the placed object and the wall mesh from before its cut. It needs this same cut-and-swap so that interactive placement and loading end up with identical walls.

I could copy the CSG logic into the manager, but two copies would drift apart. So I am making both methods public instead, with their bodies unchanged. Callers have to handle the null return from CutOutWall. A test should cut an object into a wall and check that the wall list then holds the cut mesh, and that a missing parent wall gives back null.